The data I/O layer has small pieces of clutter that make the code noisier than it needs to be. Both decimal overloads of ReadRecord store the converted record number in a throwaway local before passing it on. The file-open path stores the dispatcher result in a local only to return it straight away. Tidy this up without changing behaviour, so the code is easier to read and keep up.

Right now both decimal overloads of ReadRecord cast recordNumber to int, put it in underlyingData, and then call the int overload. One passes false for noLock and the other passes the caller's noLock. The method that dispatches doOpenTheFile puts mDispatcher.Dispatch<bool>(...).Result into tokenReturnValue and returns it. None of these locals is used again, so the code just has extra names. I'll inline the cast and the dispatcher result. The comment about converting the decimal stays as it is. It still matches, because the cast now happens in the call itself.

This only changes how the code reads. Inlining keeps the same cast, and since Result is read before returning, it still blocks in the same way. The lazy allocation of mDispatcher is left alone. The same tidy-up is happening in a command's Execute method and in a converter's ConvertBack, so I'll keep this change to removing dead locals and nothing more. Existing tests of ReadRecord with decimal record numbers should still pass. Those include values with a fractional part, which the int cast truncates the same way as before. Passing noLock through unchanged is worth a check.